Animal steering behaves badly in several ways. In group play, the pull toward the flock wipes out every other steering force. Cohesion pushes animals away from their flock instead of drawing them in. Wandering animals drift toward the world origin rather than roaming around where they are. The food-target check in collision avoidance measures distance to the wrong point. Animals should move naturally: keep their blended steering, stay together in flocks, and wander locally.

In the blending step, when the flock seek toward flockPosition is non-zero, seekForce is assigned flock * weight. That throws away whatever earlier behaviours had already added, so after dividing by totalWeight only the flock pull is left. It should add to seekForce like the other terms, and totalWeight already grows to match. In the flocking computation, cohesionForce is this.position - flockPosition, which points away from the centre of the flock mates. Flipping it to flockPosition - this.position makes cohesion attract. The separation part, divided by -count, already points away and stays as it is. The wander routine builds circlePos plus an angle offset, which is a relative vector. If callers treat the result as a point to seek, as its use probably implies, that point sits near the world origin. Adding position makes it a world point ahead of the animal.

In CollisionAvoidance, distanceToTarget2 uses targetPosition, but the steering target it is checking against is probably target. That field needs a look to confirm it is the current destination and not a stale value. This distance decides whether avoidance is skipped near a food target within radius. Tests should cover four things. A flocking animal keeps its non-flock forces. Cohesion moves an animal toward its mates. Wander targets stay within a few units of the animal. Avoidance turns off only when close to the actual target.